The sync tool's action files carry `using` directives that nothing in them uses, left over from namespaces that are gone or code that has moved. That clutter hides each file's real dependencies and raises warnings. Each file should import only what it actually uses.

In the product categories import action, the head of the file pulls in `Provider.FileProviders`, `ServiceClients.Exceptions`, `ServiceClients.EmailSchedule` and `Core.Contract.Api.Periods`. As far as I can tell, none of those types are referenced in the body. The other imports stay because the class still uses them: the extension methods, `DataProviders`, `BaseClasses`, and the `Stock` alias. I'm doing the same pruning across the sibling action files and not suppressing the analyzer warning. Suppression would keep dead dependencies on namespaces that may be disappearing anyway.

Some of the sibling files also need real code fixes: the `MarkAsDeletedResultCode` members and some `ErrorCode` values have new names. This file is import cleanup only, so I still need to check that nothing here depends on those renamed members. Removing an import can break resolution of an extension method or a type name. So the real test is that the project builds cleanly with no new warnings, and the existing import-action tests still pass without changes.